The planar water reflection goes wrong over time. Once the reflection camera has been reused for a few frames, its projection no longer matches what a newly created reflection camera would produce for the same view, so the mirrored image slides or warps as the main camera moves. The water can also try to start its reflection again while the reflection is already rendering. The reflection should be rebuilt correctly from the main camera every frame, whether the mirror camera is new or kept.

Each time the water is about to render, the code takes Camera.main, mirrors it across the water plane and computes a clip plane in the reflection camera's space. It then sets the projection to _camReflectScene.CalculateObliqueMatrix(clipPlane). That call starts from the reflection camera's current projection matrix, and that matrix is the oblique one written on the previous frame. Frame after frame the near plane is bent again on top of an already bent matrix. A freshly built camera starts from a clean copy of the main camera's projection, so it gives a different result. The doc comment already admits the settings are copied only once. I will take the oblique matrix from camMain.CalculateObliqueMatrix, which bases it on the main camera's current projection each frame. Then a kept camera and a new one agree, and field of view or clip changes on the main camera are followed.

The second problem is re-entry. _camReflectScene.Render() draws the scene, and the water may be in it, since excluding it depends on the water being on layer 8, which still needs a check. If the water is drawn, its render callback (probably OnWillRenderObject) fires and starts another reflection pass. I will add a static flag that is set just before Render and cleared just after, next to the GL.invertCulling toggle, and return early while it is set. Making it static means a second water surface seen inside the reflection does not start its own nested pass either.

The test should render a frame, roll the main camera the other way and render again. It then reads the kept camera's projection, toggles the component to get a fresh camera, renders once more, and checks that all 16 matrix entries match to about four decimals.